The stand register import converter that fills a V3 row for each compartment still addresses the row's columns by the old field names: Arealevel2, ObjectId, Easting, BonitetBarr, Inclusion, Exclusion, CountyId and others. The V3 field enum now uses a different, English-style naming, so this converter no longer lines up with it and apparently does not build. The converter should assign the same source data as before to the correctly named V3 fields, so that imported stand registers keep producing the same columns with the same values.

Today the converter allocates an object array sized to the number of values in StandRegisterImportFileFieldV3 and writes into it by casting enum members to int. It sets the inventory year, the two area levels, the stand identifier (placeName, falling back to placeId), and the coordinates. It maps the site observations for climate, increment, soil moisture, soil depth, coast distance, maturity class, management class, surface structure, vegetation, ground layer, slope direction and slope class. It writes total and productive area, reduces productive area by the key habitat share, and fills in the site index and its species. Finally it writes basal area, stems, a default county of "5" that is replaced when a county lookup succeeds, and volume when one is present.

Every one of those writes goes through an enum member name. Nothing else moves alongside this converter, so the enum apparently already carries the new names and this file is what falls out of step. The fix is mechanical in form: each reference moves to its counterpart. Arealevel2/3 become AreaLevel2/3, ObjectId becomes StandId, Easting/Northing become CoordEast/CoordNorth, Climate becomes ClimateCode, Increment becomes CurrentAnnualIncrement, SoilWetness becomes SoilMoistureCode, DistanceToTheSea becomes DistanceToCoast, CurrentMaturityClass becomes MaturityClass, ConcentrationOfProductionConstraints becomes Surface, VegetationType becomes VegetationTypeCode, GroundCover becomes GroundLayer, SlopeClass becomes SlopeType, Area becomes TotalArea, BonitetBarr/BonitetTall become SIS/SIH, SibPlantSpecies becomes SiteIndexSpecies, StandBasalArea becomes BasalArea, CountyId becomes CountyCode, and TreeSpeciesVolumeInfo becomes Volume.

I am renaming the references rather than adding aliases or a mapping layer in the enum. A second set of names would keep two vocabularies alive for the same column. And since the array index is the enum's ordinal, any shim that re-declares values risks shifting positions.

Two pairings need real thought, not just spelling. Inclusion maps to DiameterType and Exclusion maps to NatureConservationArea. The buffer-zone value derived from keyHabitatShare landing in a nature-conservation column reads sensibly. The constant "0" previously written to Inclusion now lands in DiameterType, so I need to check that the enum's DiameterType occupies the column the old Inclusion did, and that "0" is a meaningful diameter type for downstream parsing. Likewise Surface has to be the same column that held the surface-structure conversion.

The site-index branches must keep their shape. For the SIS observation only SIS is written. For SIH and SII both SIH and SIS get the same height value, and sis is set from the SIS-column write. The isZero handling for missing or barren land use is untouched. Slope still clamps through HMath.MinMax between 1 and 5. The county default and the lookup, which runs only when east and north are positive and _cc is not null, do not change. Elsewhere in this file, possibly in the parts handling landUse or tree-level data, there may be further old-name references that need the same treatment, so I will search the whole project for the old member names once this compiles.

A test should build a compartment with a known set of site observations, area, key habitat share, site index and coordinates. It should then assert the value at each renamed index: StandId, the two coordinates, TotalArea, and ProductiveArea equal to area minus the buffer. It should check NatureConservationArea, DiameterType as "0", SIS and SIH for an SIH-based site, SiteIndexSpecies, BasalArea, Volume, and CountyCode defaulting to "5" when no converter is supplied. Comparing the resulting row with one produced before the rename would confirm that no value moved to a different column.